The shared DungeonMode enum does not match how the client uses dungeon modes. Client code names modes in many spellings: the E_DUNGEON_MODE_ style names, Tower, Chaos, Raid, Infinity, Garmun and others. Many of these do not resolve against the enum. Others, such as FRIEND_BATTLE, FIERCE_BATTLE, Room and Basic, are separate numbered modes even though the client runs them as PVP, chaos, tower or story. Every name the client uses should resolve to the mode it actually runs. Names for modes the client never runs should still compile but never travel on the wire.

Today DungeonMode is a proto enum. Each of FIERCE_BATTLE (9), PVP_MATCH (12), PVP_GUILD (13), FRIEND_BATTLE (14), GUILD_WAR (16), Room (18), Basic (19), RAID (20) and EVENT (21) is its own member with its own wire number. The serializer has matching write and read cases for each. A short tail of plain aliases covers a few spellings: Story, Daily, Wave, Pvp, Secret, ChaosBattle and PowerWarfare. Because these variants are distinct numbers, any code that compares against PVP or CHAOS misses a friend battle or a fierce battle. That code includes whatever picks the dungeon manager from the E_DUNGEON_MODE_ names, which probably lives in WorldData. Meanwhile many names the client uses, such as Tower, Infinity, Garmun and AutoBattle, have no member at all.

The client runs ten modes: story, daily, tower, wave, PvP, secret, chaos, guild raid, guild PvP match and power warfare. I want every client spelling to be an alias of one of those ten, or of the existing wire members. A friend battle becomes PVP. The fierce battle becomes CHAOS, since it runs on chaos stamina. Room and Infinity become TOWER, because they hold tower floors. Basic and Challenge become STORY. PVP_GUILD and GUILD_WAR fold into GUILD_PVP_MATCH, and RAID into GUILD_RAID. INTIMACY_RAID and ARENA stay as they are. Aliasing is better than the alternative the code hints at, which is keeping the distinct numbers and adding mapping switches wherever modes are compared. Aliases make equality hold everywhere for free, and existing references to names like FRIEND_BATTLE or Room keep compiling.

Names the client mentions but never runs include DayWar, TowerTrial, QuestDungeon, HERO_DUNGEON, SINGLE, MULTY and similar. These should not collapse onto a real mode, or code branching on them would fire wrongly. I give them their own numbers from 22 upward, just past the old highest value of 21. They get no ProtoEnum attribute and no serializer case.

The serializer must change with the enum. Once FRIEND_BATTLE equals PVP, a switch holding both case labels is a duplicate-label compile error. So the write and read cases for 9, 12–14, 16 and 18–21 have to go. As a result, writing one of the client-only values hits the existing default and ThrowEnumException, which is what I want. On the read side, incoming 9, 12–14, 16 or 18–21 no longer has its own case. What the reader's default path does with those numbers still needs a look, in case any peer or stored data sends them. I also need to check code that switches on DungeonMode with both an old name and its new target as labels, because those will stop compiling. Code that relies on ToString or Enum.Parse of these names also needs checking, because ToString of an aliased value does not reliably return a particular name. PopupSecretOpenNotice currently writes DungeonMode.Secret unqualified, so it probably binds to some other DungeonMode type. It should reference Define.DungeonMode.Secret. Other unqualified uses likely need the same treatment.

The identifiers are a mix of casing styles, but they have to match how the client spells them, so I keep them as they are. The comment should say briefly why the aliases merge and why the trailing numbers never reach the wire.

A test should pin down several things. Each wire member should round-trip through the serializer with its number unchanged. Representative aliases should compare equal to their targets: FRIEND_BATTLE with PVP, FIERCE_BATTLE with CHAOS, Room with TOWER, Basic with STORY and GUILD_WAR with GUILD_PVP_MATCH. Writing a client-only value such as DayWar should raise the enum exception instead of emitting a number.